The dialogue typing logic in the Boss script keeps its state in three private integers named textCount1, textCount2 and textCount3. Nothing in those names says what each one holds: the index of the current line in texts, the position of the next letter to spawn, and a frame counter used for pacing and for the post-line wait. That makes the text-spawning code in Update and the behavior cases that start a line hard to read and easy to get wrong when edited. I'd like these fields to have names that say what they mean, with runtime behavior exactly as it is now.

The three counters are set in the behavior switch and used in the text-display block of the update loop. In cases 2 and 4, textCount1 is loaded from behavior[count + 3] and used to index texts. So it is the line number. textCount2 is reset to 0 there. It is then compared against texts[textCount1].Length, used for Substring(textCount2, 1), used as the slot index into text[], passed as MyText_2.self, and multiplied by 0.025f to slide gb along x. So it is the current letter position. textCount3 is also reset to 0. It is incremented each frame, checked with >= 1 before a letter spawns, and reset after each letter. Once the line is finished, it keeps counting and is checked against > 30 in textType[0] case 2 before the spawned letters are cleaned up. So it is a frame timer.

The cause of the confusion is naming alone; the logic itself is coherent. I'll rename the fields to textLine, textLetter and textTimmer. "Timmer" misspells "timer", and nothing shown elsewhere in the project (intime and similar) uses that spelling, so the new name does not follow any existing project style. I'm choosing a plain rename over a wider restructuring, such as pulling the typing state into its own class or turning the frame counter into a time-based delay. The task is readability without any behavior change, and a rename is the smallest step that keeps the typing speed, which is tied to frame rate here, and the 30-frame hold exactly as they are.

There are edge cases to keep intact. Spaces still advance textLetter without instantiating anything, which leaves a null slot in text[]. The foreach cleanup in case 2 has to keep tolerating that, and I won't touch it. Because gb's x offset is driven by textLetter, the cursor still advances over spaces too. In the finished-line branch, textTimmer increments after the switch, so the > 30 check sees the value from the previous frame. The rename keeps that ordering.

The fields are private and declared after Update. A search in this file should catch every use, including the three declarations. I should still look for any other script that reads these names through reflection or serialization before assuming nothing else breaks. Since they're private and not marked SerializeField, Unity won't have serialized them, so no scene or prefab data depends on the old names. I also need to update every index expression inside the MyText and MyText_2 setup in one pass, so no stray textCount reference remains to break compilation.

The other state in this script, including textType, textKid, text[] and isIn, is left alone. I won't rename textType or change how it encodes the mode and target coordinates, even though it could use the same treatment. That belongs in a separate change.

For verification, I'll run a behavior script that triggers case 2 and case 4 and compare against the current build. The same letters should spawn in order, one per frame. Spaces should be skipped but still advance the cursor. MyText_2 instances should receive the same self and total values. In mode 2, the letters should be released after the same 30-frame hold. A line containing spaces and a line at the maximum length are the useful cases for confirming the letter index and the text[] slots still line up.